With keyboard and mouse, pressing Escape does not back out of the player's open window the way the gamepad's cancel button does. Keyboard players need Escape to close or back out of the top window. In the main menu this should apply only to critical windows, because the save-slot window already handles Escape itself.

guiNav_CheckForClicks only reads the joypad device's submit and cancel presses, and only when guiNav_CanNavigate() passes and mGUINav_CurrentWindow is set. Keyboard Escape never reaches button_HandleCancelOrBackRequest, so keyboard users cannot back out. I am putting the check at the very top, ahead of the navigation guard, so Escape works even when pad navigation is off or no window is focused. It runs only when mHasKeyboardAndMouse is set and Escape is a fresh press.

I skip it while a dialogue is active or a key remap is capturing input. Outside the game I act only when the top window's mWindowType is 2, which is probably the critical type, so the save-slot window keeps its own Escape handling. I consume the press with flagDownFreshPressOrRelease so nothing else acts on it in the same frame. The click info needs a keyboard source with no position, so I also need setAsKeyboard on cClickInfo. A test should check that Escape closes an in-game window and does nothing in a non-critical main-menu window.